The Login method takes two booleans named CheckBox_1 and CheckBox_2, and the doc comments for them are empty. From the signature alone nobody can tell that the first means "remember my password" and the second means "log in automatically next time". Callers can easily swap them by mistake. Please give these parameters names that say what they mean. The login behaviour itself must not change.

Login takes two flags named after the UI controls that once fed them. Inside the logintype branch, the first flag clears the stored PassWord and resets Last, LastPas and AutoLogin on the User table. After the last-login marker is set, the same flag writes the protected password and sets LastPas to true for the current User_Number. The second flag only sets AutoLogin to true for that user. So the first flag is really "remember password" and the second is "auto login". The names CheckBox_1 and CheckBox_2 hide this, and they tie the service to how the window is laid out.

I'll rename them to rememberPassword and autoLogin and update the two matching param tags. The body stays the same apart from the three places that read the flags. I'm renaming rather than replacing the pair with an options object or enum because that would force every caller to change for no behavioural gain. A rename keeps the positional signature as it is.

Since only this file changes, I should still search for callers that pass these arguments by name (CheckBox_1: or CheckBox_2:). Those would stop compiling. Positional callers are unaffected, but it's worth checking that each one passes the remember-password control first and the auto-login control second. No test should see any difference. A check that the SQL produced for each combination of the two flags is unchanged would pin the behaviour down.